Several account flows have gaps that nothing checks, so a regression can slip in unnoticed. The My account screen should tell players that their first name choice is free and that later changes cost 2 energy. When reopened, it should show the current name in the name field. After creating an account, the energy counter should read 10/10. After an account is deleted and the game returns to the title screen, the next player should still find the language list and the support FAQ.

The existing tests already walk through these flows, but they stop short. The naming test sets the name to Anna, Bella and Carla, closes the screen, and only checks that the settings entry reads "My account <i>(Bella)</i>". The account-creation test checks the e-mail line and the delete section, then moves on to a second account. The deletion test ends once the popup is confirmed and TitleScreen shows without MyAccountScreen. None of them checks what the player sees next, which is where wrong pricing text, a blank name field, a stale energy counter or empty lists after a reset would show up.

I am extending these tests in place rather than writing new ones, because the state I need to check only exists inside each flow. That state is a name that has already been chosen, a freshly created account, or a game that has just been wiped. Rebuilding it in a separate test would repeat the whole setup. So the naming test asserts the "Choose your name for free." text before any rename. It then reopens My account through SettingsScreen.MyAccountClickEvent and expects "inputFieldUserName: [Bella]" along with "Changing your name costs 2 energy.". The creation test taps the menu button and expects txtEnergy to read "10/10".

The deletion case is the subtle one. The reset after deleting probably clears cached data, and the language list and FAQ may be part of it. So the test opens the language screen and looks for "Français", then cancels and goes Play, Settings, Support to find "How do I get energy?". Related checks for the language tick, the Facebook logout after a restart and the daily reward timer go into their own test files.